The field play-through tests cover walking and some menus. They do not yet cover two flows that touch the server's record of a character: buying from the shop NPC and using the warehouse NPC. A regression in either could lose or duplicate items or gold, and nothing would catch it. I want end-to-end tests that drive the real UI. The shop test should buy a potion for 50 gold and check that the client bag and the server agree. The warehouse test should deposit 兽骨 and then withdraw it, checking both sides each time. Both tests should confirm the field returns to normal walking afterwards.

The existing tests in this class reach the field through Play.ToField. They drive the UI with Play.Click, Play.ClickText and Play.Until, and they finish by asserting that the field is back in FieldState.WalkNormal. Helpers such as ButtonOf and ClickLabel already exist for pressing UIMenuButtons and text labels. I am adding two more scenarios in the same style: the shop NPC (job 23) and the warehouse NPC (job 19). Each one checks both the client state and the server bag. An item flow is only right if the two sides agree.

For the shop, I move the leader to a spot near the NPC, (-6, -2), and tap FieldTouchPanel. Then I wait until sceneList.npcShopMenu exists and its private _state reads "Update". The row and button fields are private, so I reach them with Play.Get. I take the first entry of _uiNpcShopItemList._itemList, click its _useButton, and wait for the QuestRewardConfirm state. Then I press the first button of the _trade popup, which should be 注册, and wait for AlertToUpdate. At that point I capture the potion stack (mst id 100001) and gold. I also look up the server bag for "norvelinpf_13800000001" through GameServer.Server.BagOf. The expected result is one more potion and 950 gold, on both sides. The 950 assumes the test character starts with 1000 gold and the first row is the 50-gold potion. That is probably true of the seeded data, but I should confirm it before relying on the literal. After that I press the alert's OK button, wait for Update, click 关闭, and wait for WalkNormal.

I take the potion count before buying rather than hard-coding it. That keeps the test stable if the starting bag changes. Gold, by contrast, is a fixed literal, because the trade price is the point of the test.

The warehouse flow needs the same row/move/confirm sequence twice, so I put it in a private helper, MoveRow. It finds the "ItemList" object and clicks the row's 选择 button by walking children. It then clicks the list's move button and presses the first inputButton of the warehouseMenu.itemList.tradePopup. The child indices are brittle: row at GetChild(1).GetChild(0).GetChild(0).GetChild(row).GetChild(17), and move button at GetChild(0).GetChild(5).GetChild(2). Still, the list's buttons have no distinctive text to find them by, so indexing the hierarchy is the workable option. I use fixed frame waits here instead of Until, because the warehouse states are less exposed than the shop's.

For the warehouse test itself, I place the leader at (-4, -2), tap, and wait for FieldState.Warehouse. Then I press 存入 and move row 1, which I expect to be 兽骨 (100002). After the deposit, the bag should no longer hold 100002, and both server.storage and the client warehouse should count one item. Then I go 返回, 取出, and move row 0. That is the only stored item, so afterwards the bag should hold a stack of 1 and the server storage should be empty. Finally 返回 and 关闭 should bring the field back to WalkNormal.

One edge case is withdrawing when the bag already has the item, but that can't happen here because the deposit empties it. Another is the alert ordering in the shop. I capture the client's post-trade values before dismissing the alert, so that assertion reflects the server's answer rather than a later refresh, while the server bag's values are read only at the final assertion. No production code needs to change. Everything the tests reach is either existing private state accessed through Play.Get or the server's public BagOf/World API.